In the administrator record, the customer grid lists the linked customers, but there is no way to unlink one: ticking a customer for removal and saving changes nothing. Flagged customers should lose their link to this administrator when the record is saved, and the list should refresh. The third row of the header is also placed wrongly and should sit directly below the second row.

Today gridClienti shows ID, RagioneSociale and an Elimina column. When the record is saved, the code only fills the row (including Allegati) and keeps RowArchivio; the Elimina flag in dtClienti is never read. So the user can mark a customer but nothing follows from it. I'll give the grid a delete-row column, drawn always as a button with the standard ELIMINA image from imlStandard, so the action is visible. Its field declaration and how it sets Elimina on a row still need a look. On save I'll select the rows where Elimina = True. For each one I'll fetch the customer through GestioneClienti.GetClienteRow by Codice and set AmministratoreID to 0. I'm unlinking rather than deleting the customer, because customers exist on their own. Only when at least one row is flagged do I call SaveTable and AggiornaVisualizzazione, so ordinary saves don't rewrite the customer file.

The layout fix is separate. PanelRow3 takes its row from lblRagioneSociale.PosizioneRiga + 1. That label is probably positioned inside its panel, not on the form, so the third row lands in the wrong place. Basing it on PanelRow2.PosizioneRiga + 1 ties it to the panel above. A test should flag one customer and save. After a restart, that customer should have AmministratoreID 0 and be gone from the grid, while unflagged customers keep their link.